The Android scale reader gives wrong weights for negative readings, such as after taring, because a reply like "  -12.50 g" loses its minus sign. Read failures are also silently swallowed, so the user never learns why the weight stopped updating. Negative weights should show correctly, and read errors should be reported.

Today the reader builds the number by walking the collected bytes and keeping only ASCII digits (48 to 57) and '.' (46). Everything else is dropped, including the '-' sign. So "  -12.50 g" becomes "12.50", and a negative tare reading shows as positive. The fix is to also accept byte 45 in that same filter. I'm keeping the byte filter as it is rather than switching to some other parse, because it already handles the units, spaces and status letters well. Something like "ST,-1.5Kg" still reduces to "-1.5". One edge case: a stray '-' elsewhere in a frame would now be kept and could break parsing. I still need to check how the parse step after this handles a string it can't read.

The catch block currently swallows every exception with the comment "Silenciar error". I'll capture the exception and raise OnError with "Error de lectura: " followed by the message, matching how the service now surfaces scan failures. A test should pin down that a negative reading shows with its sign and that a read failure reaches OnError.